The sales screen of the POS crashes or misbehaves in several cases. If a line's original price is zero, working out the discount percentage fails, both when rows are loaded and after they are recalculated. Handing back a negative total discount across lines can fail while it walks the per-line amounts. When a line's remaining amount exactly equals what is still to be taken off, that line seems to be skipped. The pending-upload count label is also updated from a background thread. Each case should be handled so the screen keeps working and the totals stay correct.

The discount column is filled in two places, and both use the same formula: sale_price / org_price * 100, passed through FormatPrice and TrimZero with a "%" added. The values are decimals, so an org_price of zero (a free or gift item, or a row with no price) throws rather than giving infinity. The comment above the first spot already says so. In both places I want to skip the calculation when org_price is zero and leave the discount cell as it is. Writing "0%" or "100%" would mean nothing when there is no base price. The comment should be changed to say the cell is left untouched.

In the negative totalDisPrice path, the code loops over lstSaleAmt with a foreach over its KeyValuePair entries. The loop body probably writes amounts back into that collection, and a Dictionary throws when it is changed during enumeration. The fix is to loop over a snapshot, lstSaleAmt.ToList(). I would rather do that than rework the body, because the body depends on the key/value pairs it reads. I still need to confirm that no later step expects to see values updated during the loop itself.

Further down, the cascade compares old_index_rowBack - valSysPrice with nPrice. The branch before it probably handles the strictly-greater case, and the else-if only handles strictly less. So when the two are exactly equal, neither branch runs, and nPrice is never taken off that row. Changing the test to <= puts equality in the branch that absorbs the whole remaining amount, and its inner >= 0 check still applies. A test should cover a row whose remainder equals nPrice and check that the row's sale_amt and the remaining nPrice both end up as expected.

Last, the network status code updates its label through Invoke, but lblUpdata.Text is set directly from what is probably a timer or worker thread. That can throw a cross-thread exception. I will route it through the existing SetLabelTxt helper, as the other label does, and update the comment to match.